In three places, the seller service gets the branch number from a seller tax ID with an expression like `Substring(len - 5, len - (len - 5))`. The length argument always works out to five, but it takes several readings to see that, and one copy is split across two lines inside a lambda. This makes the branch-matching rules hard to review and easy to break when edited. I want each place to plainly say "take the last five characters as the branch number." Matching results must stay exactly the same: same company profile, same fallback, same empty-branch handling.

Three places split a seller tax ID into a 13-character main tax ID and a trailing branch code. The profile lookup by `sellerTaxid` runs only when the ID is exactly 18 characters and calls `GetByBranchNo`. The `companyProfiles.FirstOrDefault` match on `header.SellerTradeParty.TaxId` falls back to matching on tax ID alone. The creation-context lookup sets `sellerBranchCode` to empty when the ID is shorter than 5. All three compute the substring length as `Length - (Length - 5)`. That is always 5, so there is no wrong result to fix. The problem is that the arithmetic hides the intent, and a reader has to check each copy to make sure it isn't something subtler.

I am replacing each length argument with the literal 5 and leaving everything else alone. That includes the start index `Length - 5`, the 18-character check, the under-5 empty branch, and the tax-ID-only fallback. I considered a small shared helper to split a tax ID into main part and branch. But the three places guard length differently, and pulling them together would either change behaviour or force a helper with awkward options. That would be a bigger change than a readability fix should be. The existing guards still decide which inputs reach the substring call, and since the value is the same, no inputs now act differently.

A test should pin down that an 18-character tax ID gives the first 13 characters as tax ID and the last five as branch number, and that it resolves the same company profile as before. For the creation-context path, an ID under 5 characters should still give an empty branch that matches any branch. An ID of at least 13 characters should match on both parts. A case where the branch doesn't match should still fall back to the tax-ID-only profile in the header matching.